The leaderboard panel (UILeaderBoard) still reads its PvP tuning values through the Evdebex.Constants types. These values are the matching logout period, the match resource cost, and the high and low matching ranges. The constants table now belongs under the Marlboro namespace alongside Marlboro.Xml.BaseTable. Other screens such as the shop recharge price and box reward sorting are moving the same way. The panel should read the same constants from the Marlboro-namespaced constants table, and its matchmaking behaviour should not change. Until then the panel is tied to the old namespace and blocks the move.

Today UILeaderBoard reaches its tuning constants in two ways. Two properties call TryGetValue on the static Items dictionary of Marlboro.Xml.BaseTable. Their type arguments are Evdebex.Constants.ConstantsType, double, Evdebex.Constants.ConstantContainer and Evdebex.Constants.ConstantTable. The keys are PVP_MATCHING_LOGOUT_PERIOD and PVP_MATCHE_RESOURCE_CONSUME. The first returns the double as it is. The second casts it to short. The ranking code calls Instance.Get on the same generic instantiation for PVP_MATCHING_RANGE_HIGH and PVP_MATCHING_RANGE_LOW. It casts each to int and subtracts or adds it to curRanking.MyRank.

The need is a namespace move, not a logic fault. The constants types are being placed under Marlboro.Constants. ConstantTable there derives from Marlboro.Xml.BaseTable<ConstantsType, double, ConstantContainer, ConstantTable>. ConstantContainer is the XML root for the constants file. Every Evdebex.Constants reference here has to point at Marlboro.Constants instead. I keep the four-argument BaseTable spelling and only change the namespace prefix. Shortening it to ConstantTable.Instance, or adding a using, would be tidier. But the sibling files in this move keep the explicit generic form too, and a smaller edit is easier to check.

The behaviour should stay the same. The new ConstantTable.OnLoad returns early on a null container and otherwise fills Items by type. Its comment says a constant the table lacks reads 0 through Get. With that, a missing PVP_MATCHING_RANGE_HIGH gives MyRank minus 0, and the existing guard clamps anything not above 0 up to 1. A missing range low gives MyRank plus 0. The guard caps that at curRanking.Count when it is larger. The TryGetValue properties start val at 0 and still return 0 on a miss. The short cast of the resource cost truncates as before. The int casts of the range values do too.

Anything else still naming Evdebex.Constants needs a look. That includes ConstantsType's enum members, which must keep these four names, and ConstantData, which the container lists. Other UI code calling the Evdebex Shop, Rewards and GameItem tables is being moved in the same way. It probably all needs to land together so the project builds.

A test should load a small constants XML through Marlboro.Constants.ConstantTable with known values for the four keys. It should check that the logout period and resource cost properties return them, the cost truncated to short. It should check that the matching window is MyRank minus high, clamped to at least 1, and MyRank plus low, capped at the ranking count. A second case should leave the keys out and confirm each reads 0.